The obstacle-run win test only covers the clearance chest. When a non-VIP player clicks the VIP chest, the chest gift offer should appear, list its gifts, and grant the free rewards. Nothing checks this flow today, so a regression there would go unnoticed.

In its current form, the test plays the run to a win, clicks chest 3 in UIOpenChestsPanel, waits 2.5 seconds and checks that coins rose by 600. I want to continue that same test. It will click chest 7, which is the VIP chest. For a non-VIP player that click should open UIChestGiftPanel. I read the count of diamonds before the click. The panel lists its gifts only after a chain of tweens ends, so I run the engine for 5.5 seconds before checking anything. A shorter wait would probably catch the grid before it is active.

The test should then pin down four things. The panel's Grid is active in the hierarchy. The Grid holds exactly two entries. OnFreeGet adds 10 diamonds. Coins reach coins + 700 in total, which is 100 on top of the earlier 600. I call OnFreeGet directly on the component and do not simulate a button press, which keeps the test independent of layout. No other code needs to change.